The folder list code in this control uses names that say nothing, like AR, AR1 and i. This goes for loading nodes from SP, for GetFolders and for SetFolders. Anyone reading or fixing it has to work out what each variable holds. I want these names to say what they hold, such as the loaded lists, the checked items and the folders. Behaviour and the public method signatures must not change.

The loading code calls SP.CreateListNodes("105") and stores the result in an ArrayList called AR. It then loops over it with a variable AR1 and adds each entry to ListBox1 ticked. GetFolders builds another ArrayList, also called AR, from ListBox1.CheckedItems with the loop variable AR1 again. SetFolders takes a parameter AR and loops with i. Three places use the same opaque names for different things, so a reader cannot tell the loaded lists from the returned folders or the checked items. I give each one a descriptive name: Lists and ListData in the load, Folders and CheckedItem in GetFolders, and Folders and Folder in SetFolders.

This is only a rename. The null checks, the ToString calls, the true flag for ticking and the Count > 0 checks all stay exactly as they are. Renaming the SetFolders parameter does not break positional callers. C# callers that use the named-argument form AR: would break, though, so I should search the project for that before renaming. I keep the ArrayList and object types rather than moving to generics, because that would widen the change. No behaviour changes, so the existing behaviour is the test. A round trip of SetFolders followed by GetFolders should return the same strings, all ticked, and passing null should just clear the list.